The licence information object lacks most of the fields that LimeLM's LimeLicenseInformation exposed. These include the product key, the user's names, the licence type, validity, error and error description, features, edition flags and activation status. Its trial-days count is also read-only. The new TurboActivate-based licence manager and the settings layer need to read and fill these fields. The object should carry the same fields under the same names, so that code moving over from LimeLM keeps working unchanged.

Today `TrialDaysLeft` has only a getter over `_trialDaysLeft`. A comment says the value changes only from inside this class. The rest of the class ends with the `versions` region. The new TurboActivate manager reads `LicenseInformation.ProductKey` and `LicenseInformation.FloatingLicense`. The licensing tests assert on `LicenseInformation.Error` against `LicenseError.INVALID_KEY`, `TRIAL_NOT_ELIGIBLE` and `NONE`. The settings expose `TrialDaysLeft` and a pro flag. None of these members exist on the class yet, and the trial count can't be written from the manager. So I add a setter to `TrialDaysLeft` and drop the now-false comment. I also add a separate region of plain auto-properties named as in LimeLicenseInformation, plus an `Activated` flag for the device state the library reports. These are plain data carried between the manager and its readers, so auto-properties fit better than the backing-field style the older members use. Keeping LimeLM's names means callers need no renaming.

Edge cases come from the defaults. `ClosedBeta` and `Features` start null, so readers probably need null checks. `Error` starts at the enum's zero value. The tests expect `NONE` on an unlicensed install, so I still need to check that `NONE` is that zero value or that the manager sets it. Tests should confirm that a fresh unlicensed check leaves `TrialDaysLeft` at 0 and `Error` at `NONE`, and that refused activations map to the expected errors.